The K22 and K33 test classes each spell out, in identical detail, the same "Disconnect stops the sensor and ends the program" check, differing only in console type and sensor image. The duplication should go, leaving each test a one-liner, so a fix to the check happens in one place.

Today DisconnectStopsTheSensorAndEndsTheProgram in K22Tests opens the K22 console on the K22.txt image, grabs the ThreadedSensor from SensorSDK's Start form's InterfaceScreen, clicks btn_disconnect, and calls AssertEnded. K33Tests repeats this word for word with K33. I'll move the body into a generic helper in the Ui module next to OpenConsole and AssertEnded, taking the form type and the image path. Since the helper only knows T As Form, it can't reach btn_disconnect as a member; it has to look the button up by name through Controls.Find, searching children, and cast to Button. That relies on both consoles naming the control btn_disconnect, which they do today; a missing control would fail with an index error rather than a clean assertion, which is acceptable for a test.

Once the body is gone, nothing in these test files uses ThreadDispatcher directly, so the SensorInterfaceLibrary import can drop from both; the Ui module probably still needs it. The tests should still pin down that, after Disconnect, no forms stay open and the sensor runs no more jobs.